The tab context menu code in the shell uses vague local names. The open tab looked up from the layout is called `tab2`, right beside the `tab` id parameter it comes from. The active panel id of another group is called `valueOrDefault`. Anyone reading the menu-building code has to trace each name back to learn what it holds, and `tab2` is easy to mix up with `tab`. The locals should have names that say what they hold. Menu behaviour, item ids, ordering and enabled states must not change in any way.

The menu-building method takes a tab id, stores it in `_tab`, and then asks the layout for two things: the open `Tab` and the `TabGroup` that owns it. It returns false if either is missing. The `Tab` object goes into a local named `tab2`. From there that local decides four things: whether Close (id 1) is disabled, whether id 5 reads Pin or Unpin, whether a preview tab relabels id 5 to Keep, and whether the link-group submenu is added, based on `PanelCatalog.Follows(...).Linkable`. The only thing that separates `tab2` from the `tab` parameter is a digit. One is an id and the other is the live object, and that is exactly the distinction a reader needs to keep clear. A second method builds the "into group" zone items. For each group with an active panel it unwraps `ActiveId` into a local called `valueOrDefault`, which describes the unwrapping rather than the value. That value feeds `_shell.TitleOf` to label the item.

My fix is to rename these locals: `tab2` becomes `openTab` and `valueOrDefault` becomes `active`. I considered the other shapes the code suggests. I could rename the `tab` parameter instead, but that touches the method signature and the `_tab` assignment for no extra clarity. I could also replace the `HasValue`/`GetValueOrDefault` pair with pattern matching, but that changes the form of the control flow, and I want this to stay a pure rename. `openTab` makes it clear this is the tab instance as it exists in the layout. `active` matches the `activeId` it comes from.

Everything else stays put. The item ids 1 through 8, 21, 30 and 100 + `_groups.Count` stay as they are, and so do the comments about pinned tabs, the preview Keep item, and the rule that id − 100 indexes `_groups`. Both names are local to their methods, so no other file has to change. I still need to check that neither method already has a local or field named `openTab` or `active` that would be shadowed or clash. That is probably not the case, but the compiler will tell me.

No new behaviour needs testing. Any existing tests of the context menu should keep passing as they are. If coverage is thin, a test could pin the item set for a pinned tab (Close disabled, Unpin shown), for a preview tab (id 5 reads Keep), and for a second group that has an active panel (an into-group item at id 100 whose label comes from that panel's title).